Rows that transfer stitches to or from the additional needle bed currently pass the per-row cam check without any validation. When no knitting system is configured for such a transfer, the row is accepted and the problem only shows up later, or not at all. Rows with front or rear deliveries to the additional cross, or receives from it, should be checked against the cam functions like other needle actions. If no system can do the transfer, the row should fail with the existing "no system configured for transfer to/from additional bed" errors, pointing at the first affected needle and bed.

In this part of `ProcessingOfOneRow`, each needle action in the cached row is checked against `globAccessor.McConfigData.CamFunctions` for the current system, bed and direction. If the current system lacks the function, `CanAnySystemKnitNeedleAction` decides whether any usable system could do it. If one could, `noError` goes false. If none could, the method fills in `processingAndErrorStatus` and returns false. The four additional-cross cases exist only as commented-out code. Their note says the cam ids they use (Na/RearNa DeliveToAdditionalCross, ReceiveFromAdditionalCross) don't clearly match this code's GiveTo/GiveFrom additional-bed functions. So `HasFrontNbDeliverToAdditionalCross` and the other three flags are never checked, and the two error kinds for additional-bed transfers are never raised from here.

The fix is to settle the mapping and turn the checks back on. A front-bed needle delivering to the additional cross is probably handing its loop toward the additional bed on the opposite side. So I map front deliver to `SysFunction.GiveToAdditionalBackNeedleBed` and rear deliver to `GiveToAdditionalFrontNeedleBed`. Receives follow the same pattern: front receive maps to `GiveFromAdditionalBackNeedleBed` and rear receive to `GiveFromAdditionalFrontNeedleBed`. The bed index comes from `SmdNeedleBeds.Front`/`Rear`, cast to int like the other `CamFunctions` lookups. I still need to confirm against the machine configuration that this cross-bed reading is right. If it were reversed, valid rows would be rejected and invalid ones accepted.

I keep the structure of the commented blocks rather than folding the four cases into one helper. Every other needle action in this method is written out the same way. A table-driven version would make just these four look different and would hide the per-case error parameter and error kind. The error details stay as they were: `STG_NoSystemIsConfiguredForTransferToAdditionalBed` for deliveries, `STG_NoSystemIsConfiguredForTransferFromAdditionalBed` for receives, `ErrorParam` set to "v" for front and "^" for rear, and `ColumnIndex` from `GetFirstIndexOfNeedleAction`.

That lookup takes a `PatternNeedleActionId`. The commented code used `NaDeliveToAdditionalCross` and `NaReceiveFromAdditionalCross`, which don't fit this code base. I use `DeliverAdditionalCross` and `ReceiveAdditionalCross` instead and pass `front: true/false` to pick the bed, as the other checks do. `CanAnySystemKnitNeedleAction` gets integer bed, direction and function arguments. I still need to check that this overload exists and that the four `cacheRow` flags are actually set when the row cache is built. Otherwise the checks compile but never fire.

There are three cases to get right. If the current system supports the transfer, nothing changes. If only another system supports it, the row is not failed; `noError` just goes false so the caller can pick another system. If no system supports it, the row fails immediately. If a row has several of these actions, the first failing block wins, in the order front deliver, rear deliver, front receive, rear receive. That ordering decides which error a user sees, so I keep it stable.

Tests should cover, for each of the four flags: a configuration where the current system has the function, where the row passes with no status change; one where only another system has it, where the method returns true but `noError` is false; and one where no system has it, where the method returns false with the correct error kind, the "v" or "^" parameter, the row id, and the column of the first affected needle. One more test should pin the cross-bed mapping, so a front delivery is checked against the back additional-bed function and not the front one.